The data-analysis code is cluttered with casts that restate types the compiler already knows. Many places wrap the context's batch dataset in an explicit QuantitationDataSet cast, wrap its Batch table in a BatchDataTable cast, or cast the data-access object to IIcpBaseDataAccess before calling IsOpen or CloseSampleData. These casts make long expressions hard to read and can hide real type mismatches. The code should read cleanly and behave exactly as it does today.

Right now the temporary method and internal-standard batches are set up by casting the context's BatchDataSet to QuantitationDataSet before calling Batch.NewRow and Batch.AddBatchRow. The batch-wide row with SampleID -1 is built the same way. The "copy data to every sample" step casts dataset before GetSampleRow, and the cleanup casts m_dataAccess to IIcpBaseDataAccess before checking IsOpen and calling CloseSampleData. Since the context's BatchDataSet is probably already declared as QuantitationDataSet, these casts do nothing except add noise. The same goes for dataset, and for m_dataAccess, which is probably typed as that interface. So I drop the casts and leave the member access as it is.

I only remove the reference casts that restate a type. Casts that narrow a result stay. Batch.NewRow returns a plain DataRow, so the cast to QuantitationDataSet.BatchRow remains. Select returns DataRow[], so the casts to BatchRow[] in the related files remain too. One risk to check is whether m_dataAccess's class implements IsOpen or CloseSampleData explicitly. If the field is declared as a concrete type that implements them explicitly, removing the interface cast would break the build, so I still need to look at its declaration. The related files apply the same clean-up to the BatchDataTable casts. They also drop the (short) casts on BatchID, which only works if BatchID and SampleID already share a type, and the string cast on the element-name lookup. I need to confirm those types in each case rather than assume them.

The behaviour should not change at all. A test should confirm that creating the method-storage batch still adds a single batch-wide row with SampleID -1 and an empty DataFileName. It should also confirm that the integration-standard batch row is created, and that closing still calls CloseSampleData only when the data access is non-null and open. Beyond that, a clean compile is the main check.